Several battle-room bugs break games with more than two players. A host gives a login answer to whichever connection arrived first, not to the one that logged in. When someone leaves before sending their sync list, the host keeps waiting for it and never closes their connection. A joiner misreads the host's battle list if an ally team's teams arrive out of order, and it can skip members or get their sync state wrong. After a team gets a new leader, removing a member can drop the wrong person. Each of these should behave correctly and be covered by tests.

On the host side, pending connections sit in a queue, m_CMPreConnects. A login answer goes to whatever is at the head of that queue. So if one peer connects early and stays idle while a later peer logs in, the answer goes to the idle one. I plan to track each connection by its own ID and record which IDs still owe a sync list, in a table keyed by connection ID. The leave path then has a direct way to stop waiting for that member: drop its ID from the table and lower m_UnsyncedCount. Without that, the count stays one too high for good and nobody after the leaver can ever reach synced. The leave path should also stop the leaver's ConnectionTimer and disconnect its ConnectionManager, so its reads finish instead of hanging on. The disconnect goes inside a catch for SocketException, because the socket may already be half dead. The table also has to be cleared wherever m_UnsyncedCount is reset to zero.

On the joiner side, reading the battle list places each team in its ally team. It pads the ally team with nulls up to the team's index, then inserts at that index. When a team with a higher index comes first, the later, lower-index team should take the placeholder slot. An insert instead pushes the higher team out of position. The fix is to assign when the slot already exists and insert only when it does not. Members get the same treatment in BattleStateManager.AddMember: a member whose internal ID lands on a null placeholder takes that slot instead of being appended. Members are also currently added only when startSpotType is non-zero. That condition drops members, so every listed member should be added, with m_Self set only for the local user.

Placeholders mean the team and ally-team lists can now hold nulls. TeamChangeAllyTeam and RemoveMember loop over those lists, so both need null checks. SetTeamLeader needs one too, on the member it compares against the new leader. SetTeamLeader also has a real ordering bug. It sets the new leader's m_InternalID to 0 and shifts the others' IDs, but it leaves the list order unchanged. RemoveMember then calls RemoveAt with the leaving member's m_InternalID. With dave as leader and erin second, making erin leader and then removing dave removes erin instead. Moving the new leader to the head of the list keeps IDs and positions in step. I prefer this to changing RemoveMember to search by reference, because other code probably indexes the list by internal ID too.

A fresh TeamInfo currently starts with m_AllyTeamID set to 0, which falsely claims every team belongs to ally team 0. It should start at 255 (TeamColor.NONE), as Clear already does, and the doc comment needs to say so.

The tests should pin down each of these. In the host test, an early peer connects first and bob logs in first, and bob must still get the answer. After bob leaves, his socket must read as closed. Carol then joins and sends her list, and she alone must reach m_Synced. In the joiner test, the host sends ally team 0 as team 1 followed by team 0, and adds a third member, carol. The test checks the ally-team order, that bob is synced and carol is not, and that the local ID is still 1. A direct BattleStateManager test covers the placeholder fill, moving a team to a new ally team, and the leader-then-remove case, where erin must remain with m_InternalID 0.